The min/max range lookups on the previous value (GetMinMaxScanLength, GetMinMaxSimWidth) make callers pass initialized variables by reference, even though the methods only ever produce the two bounds. Their signatures should show that they return the range, so callers need no dummy initialization.

In the range setup switch, the "SL" case hard-codes _max to 359700 in one branch, and otherwise asks PrevValue.GetMinMaxScanLength for the bounds. The "SW" case does the same with GetMinMaxSimWidth. Both calls pass _min and _max by ref, so the fields must be definitely assigned first, and the call looks as if it could read them. The methods probably only write the bounds, so out parameters state that properly and let the compiler check that every path assigns both values. I switch both call sites to out. The method signatures change elsewhere, and any other callers that use ref need updating too.

In the SW case, _min and _max are overwritten with 0.1 and 10 right after the branch. That override stays as it is. A test should check that the ScanLength bounds returned from a given PrevValue still match what the ref version gave.